The sign-in test fixture makes its underlying fake sign-in server visible to every test through a public property. Tests should reach the server only through what the fixture itself offers, such as playing the browser step. That keeps the tests decoupled from the fake server's internals. The server's lifetime should stay owned by the fixture.

Right now SignInServiceFixture builds a SignInServer on a free loopback port, found by starting and then stopping a throwaway TcpListener. It starts the server on that port, publishes its BaseAddress through the IDENTITY_SERVER_ADDRESS environment variable, and disposes it in Dispose. The server is also exposed as a public get-only Server property, so any test can reach in and drive it directly. I want the fixture to keep it to itself. The cleanest way is to hold it in a private readonly _server field, keeping construction, startup, the environment variable and disposal exactly as they are. Narrowing the property to internal or private would still leave an odd auto-property around, so a plain field is simpler.

Any test that currently reads fixture.Server will stop compiling. Those call sites probably live in other test files, and they still need a look. They should move to the fixture's browser-playing helper or read the address from the environment variable. The build itself is the check. After that, the existing sign-in tests should pass unchanged, which shows nothing depended on direct server access.